Requesting the ranked order of instances for an entity or relationship with GetOrder(session, order) just throws an unsupported-operation error. Callers need it to return the instances in the order the rules ranked them, either ascending or descending, so ordered results can be read out of a session.

Today GetOrder throws UnsupportedOperationException no matter what it is given. The session already seems to keep the rankings that the order rules compute: a LocalSession exposes GetOrders(), and that registry has a GetOrder keyed on this object. I plan to read the ranked list from there rather than compute the ranking again here. The inference rules already produced it, and recomputing would risk disagreeing with what Think() decided. For SortOrder.DESCENDING I walk the same list back to front; any other value returns it front to back.

I copy into a new ArrayList every time. That way the caller never holds a reference to the registry's own list and cannot change it by mistake. If the session has nothing ranked, the result is empty, provided the registry hands back an empty list and not null. I still need to check that. The cast to LocalSession assumes callers only pass local sessions. A test should pin down both directions on a small rulebase with an order rule, checking that descending is exactly ascending reversed.